Filtering the grid by a column value breaks under Mono when the currently selected row is one the filter would hide. The filter should work wherever the selection sits. Separately, the polar light-distribution chart should render at the requested width, not a default size.

The filter routine returns early on an empty value. Otherwise it suspends layout and binding, then hides the rows that don't match, using the `contains` and `casesensitive` rules on the cell at `criteriaColIndex`. Mono's DataGridView refuses to hide the row at the currency manager's position. So if the user's current row doesn't match, the filter fails. My fix is to move `dGV.BindingContext[dGV.DataSource].Position` to the first visible row that will stay, before binding is suspended. That row's match test has to repeat the filter's own rules exactly, or I could move onto a row that then gets hidden. If no row matches, the position stays where it is. That case, where every row would be hidden, probably still fails on Mono and needs a look. `Value.ToString()` would also throw on a null cell. I should check whether the filter loop already assumes non-null values. A test should filter while the current row doesn't match, and check that it is hidden and the position lands on a kept row.

In the polar LDC rendering, `PolarLdcSettings` is built with default dimensions, so the `width` passed in is ignored. I'll set `Dimensions` to a square `CanvasSize(width, width)` so the chart comes out at the caller's size.